Every clone() wrapper in the bindings should own the native copy it returns, so that Dispose or finalization frees that copy. Today the header comment and the clone summaries say clones are created with ownership false, putting them with getters and ns_map. That tells callers the copy is never freed. The comments should state the owning behaviour consistently across all wrapper classes.

The header comment says public constructors pass true for swigCMemOwn, while wrappers from getters, ns_map and clone get false. The summaries on FunctionMeanDEType.clone and FunctionAverageStdDevAType.clone repeat the false. That is the wrong model for clone. A getter or ns_map wrapper points at memory its parent owns, so it must not delete it. A clone is a new native copy that only the returned wrapper refers to. If that wrapper does not own it, nothing frees it. Making clone owning is the fix. Telling callers to free the copy some other way is not, because the wrappers offer no other delete path.

I'll move clone next to the public constructors in the header and change both summaries to ownership true. The rest stays as is: a zero native pointer still gives null, and the result is still typed as FunctionType. The same wording fix is needed in the other wrapper files, such as the ColorSpace and FunctionDE94Type classes. I still need to check that each clone body really builds its wrapper with true. A test should clone an object, dispose the clone, and confirm the original is still usable. It should also confirm the clone's ownership flag is set.